Entering report mode currently reloads all the case data every time, even when teeth and start points are already loaded. It also fails outright when no media version is set, because loading gum points needs one. Report mode should open on the data already loaded, with the report button's view shown, and should not crash when the media version is missing.

Right now the report-mode handler calls LoadData() unconditionally inside the Dispatcher.Invoke. If the case is already loaded, that re-reads everything and probably throws away state the user expects to keep. I plan to call LoadData() only when both _startPoints and Teeth are empty. That treats "nothing loaded yet" as the only reason to load. I am not adding a separate flag, because the collections already show the real state. Before toggling ShowMeasures and the controls, I also invoke Show3ButtonClick with ReportButton so the view matches what the report button would set up.

LoadGumPoints dereferences MediaVersion.Code straight away, so a null MediaVersion throws. An early return is the smallest guard that fits, since without a media version there is no arch to pick. A test should cover three things. Report mode with preloaded teeth does not trigger a reload. An empty case still loads. LoadGumPoints returns quietly when MediaVersion is null.